The parameter screens refer to work modes that the mode enumeration does not define. These include horizontal and double-transducer installations, surface-instrument modes, individual measurement switches and ADCP survey modes. Because of this, those screens cannot represent or store the selections users make. The enumeration needs to cover every mode the screens name, and all existing numeric codes must stay unchanged so that saved data and protocol values stay valid. A separate enumeration also needs a default entry.

The work-mode enumeration currently ends at RV10 = 0x09. Its doc comment says codes follow the order in which modes were added and existing values stay fixed. The parameter screens reference many modes that have no member here: the horizontal StreamPro and on-vessel variants, the double-transducer setups, a fixed mode, the iFlow surface, stream-follow, underwater, bottom-track and bottom-area modes, the per-channel measurement switches, and ADCP track, nav and cross plus hydrology. To respect the fixed-code rule, I am appending them after RV10 and letting them take implicit sequential codes, not inserting or renumbering. The new names keep the identifiers the screens already use, including the mixed iFlow/iflow casing and the Chinese e_ names. Those are probably matched by name elsewhere, so I am not normalising them. Renaming would probably break that matching.

The other enumeration, which ends StickShip, ADCPDsg, 华东, H2, also gets a trailing Def entry so callers have a default value. Appending keeps every earlier ordinal unchanged. Callers that switch on these enums, or that map codes to display text, still need to be checked so the new members are handled. A test should pin RV10 at 0x09, check that the first appended member follows it directly, and check that H2's ordinal is unchanged.